The score screen's GUI code takes needless detours: it turns the font size into a float, then a string, then parses it back to an int on every GUI pass, and it prefixes an empty string to labels that are already strings. The goal is a simpler, allocation-light OnGUI whose font size and label text stay exactly as they are today.

In OnGUI, fSize is set from Screen.width/32. That is integer division, so the value is already a whole number; it is only widened to float. It then goes through ToString and int.Parse to reach textStyle.fontSize. This round trip allocates a string each time OnGUI runs, which can be several times a frame. It also adds a parse step whose result depends on how a float prints. Assigning Screen.width/32 straight to fontSize gives the same truncated value, for example 40 at 1280 px, without the round trip. The comment about truncation still holds. The two score labels build text as string.Empty plus ToString(), and the empty prefix adds nothing, so ToString() alone gives identical text.

The alpha fade, the sceen==2 condition, and the label rects stay as they are. Related files probably carry the same kind of leftovers, such as a string re-converted with ToString or a stray extra semicolon, and are worth tidying together. A check should confirm that fontSize equals Screen.width/32 for a few widths and that both labels show the same numbers as before.